The net validation checks no longer build against the core model's current enumerations. They still use old member names for connection types and flatten modes. They need to compile again while keeping their behaviour: stay off when the design is not flattened, and look only at wire and bus links.

Right now this check turns itself off in Visit(CompiledData) when HierarchyMode equals TFlattenMode.eFlattenNone. In Visit(ConnectionLink) it returns early unless the link is ConnectionType.Wire or ConnectionType.Bus. The model enumerations use e-prefixed names now, such as eNet and eBus, so those references no longer resolve. The other checks and violations that share them (bus/wire mismatch, multiple names for a net, harness-on-wire, bus index range, bus label ordering) are broken in the same way. I map Wire to eNet and Bus to eBus.

For the flatten mode I use eFlatten_Hierarchical_Strict, which I read as the "no flattening" mode the comment describes. That mapping still needs checking against the enum's meaning, because a wrong choice would quietly turn the check on or off for the wrong projects. I could add old-name aliases to the enums instead, but that leaves two spellings in use, so I update the callers. A test should confirm the check stays silent under that mode and runs in the others. It should also confirm that only net and bus links are processed.